Copies of a cross-section object are not independent. A copy still shares its outer and inner curve lists with the original, so transforming or editing one quietly changes the other. The plain meshes are not carried over to the copy either. Transforming a section moves the filleted geometry but leaves the plain geometry and inner curves where they were, so the two variants drift apart. Asking for the non-filleted profile curve crashes when there are no inner curves. The fallback solid is extruded in the wrong direction. Copies, transforms and the profile lookup need to behave consistently.

The copy constructor duplicates solidMesh and surfaceMesh, but it assigns OuterCurves and InnerCurves by reference. The original and the copy therefore hold the same List<Curve> instances, and the same Curve objects inside them. The comment above the loop that writes into those lists already admits this: writing into them changes the other instance too. The constructor also does not duplicate plainSolidMesh or plainSurfaceMesh next to the filleted meshes. A copy therefore either lacks them or has to rebuild them, and that is inconsistent with how the filleted meshes are treated.

To fix this, the copy constructor will duplicate both plain meshes when they are non-null. It will rebuild both curve lists with ConvertAll, calling DuplicateCurve on each element, and keep null as null. Just copying the list is not enough, because the Curve objects are mutated in place by Transform. Once every copy owns its own curves, I can rewrite the comment so it says that writing into the lists affects only this instance. One thing stays as it is: a null element inside a list would still throw during duplication. I expect the lists never hold nulls, but that needs a look.

The in-place Transform method currently moves the filleted breps, the filleted meshes and OuterCurves. It skips the plain face, plain solid, plain surface, both plain meshes and InnerCurves. Its doc comment admits that plain and filleted results no longer line up afterward. That is the real bug: a caller who transforms a section and then asks for plain geometry gets it at the old position. I will transform each of those plain members when it is non-null, and loop over InnerCurves the same way as OuterCurves. The doc comment will then say that every brep, mesh and curve moves and the two variants stay aligned. It will still warn that breps and meshes shared through the mesh/brep constructors change for both owners, and that cardinal offsets are not recomputed. I am not addressing either of those here.

The profile getter returns null when OuterCurves is null or empty. Otherwise, with fillets false, it indexes InnerCurves[0] without checking it, so an empty or null InnerCurves throws. I would rather degrade than crash: when InnerCurves is missing or empty, it will fall back to OuterCurves[0]. This is probably the closest available curve, and it matches the existing null-or-empty guard on OuterCurves. After that, the cardinal transform is applied as before.

In the fallback path where no planar face can be made from the exterior curves, the code extrudes curveList1[0] along Vector3d.XAxis and then applies transform2. The section curves are probably laid out in the local XY plane before transform2 places them. If so, extruding along X stays in that plane and gives a degenerate or wrong surface, while the member axis is local Z. I will switch it to ZAxis. The existing note still holds: this path throws when curveList1 is empty or the extrusion returns null. That is unchanged.

Tests should pin down the following. A copy can be transformed without moving the original's OuterCurves, InnerCurves or plain meshes. After Transform, the plain face, solid, surface, meshes and InnerCurves are offset exactly like their filleted counterparts. The profile getter with fillets false and an empty or null InnerCurves returns a duplicate of OuterCurves[0] instead of throwing. The fallback extrusion for a profile that cannot form a planar face runs along the member axis once transform2 is applied.